The form's method names say nothing about what the methods do. The background thread runs a method called server1, and each message it receives is handled by one called msg1. Anyone reading or maintaining the form has to open these methods to learn their purpose. They should carry names that describe their role, with no change in behaviour.

In the constructor, the form starts a Thread on server1. That method listens for incoming data, writes what it receives to DataFromServer.xml next to the executable, and then calls msg1. msg1 checks InvokeRequired and, if needed, re-invokes itself through a MethodInvoker so that the work runs on the UI thread, where it calls ReadGeneratedXmlFromClient. Neither name tells you any of this. I'm renaming server1 to escuchar and msg1 to procesarMensaje, which matches the Spanish used elsewhere in the form, such as leerConfiguracion. I'm also tidying names in the ticket dispenser project at the same time, where saveHistoryChanges becomes saveGroupChanges.

This is only a rename, so each reference has to move with it. That means the ThreadStart in the constructor, the call after GenerateXmlFromClient, and the self-reference inside the MethodInvoker. A stale name in the MethodInvoker would stop the build. If it compiled through some leftover method, it could bypass the marshalling. I still need to check whether anything else calls these methods by name, such as designer event wiring or reflection. A quick check should confirm that a received message still updates the UI from the listener thread.